The scan window's code is split across several partial-class files that sit in different namespaces (RenneTo in some, XPOD_Rocket in another, DraviTec in others). As a result they do not form one ScanWnd class, and the project cannot be built cleanly under the DraviTec product name. All parts of ScanWnd should live under DraviTec. Each event handler should be defined once and only once. Separately, when the user turns analysis on, the QR and shoe-selection options should become usable, so those features can be reached from the analysis workflow.

Right now this part of ScanWnd declares itself in namespace RenneTo and imports RenneTo.Extended. Other parts of the same window declare XPOD_Rocket or already DraviTec. Partial classes only merge when namespace and name match exactly, so today these are separate types that happen to share a name, not one window. I'll move this file to DraviTec and switch its import to DraviTec.Extended, which is where RowDefinitionExtended and the other extended types should resolve. I also need to check that the Extended types are themselves declared under DraviTec.

Once the parts merge into one class, any handler defined in more than one part becomes a duplicate member. This file holds ShoeSelect_Click, RxForm_Click, BtnDisplay_A_Click, GP_Axis_Checked, BtnFullScreen_A_Click, DragWindow and BtnAnnotate_Click. I plan to drop them here. The XAML and the other parts need a check: each name should either be defined in exactly one remaining part or no longer be wired at all. Otherwise a dangling event reference will break the build. The sibling files get the same cleanup: their namespaces move to DraviTec and they shed handlers such as the OptionalSelect ones, QR_Click, NominalShoeSize_Click and the foam slider handlers.

The alternative the code suggests is to keep every copy and rename the duplicates apart. I'd rather not do that. These handlers carry behaviour that matters. ShoeSelect_Click and RxForm_Click recompute iSelect against m_nSelectIndex to swap the forward button between save_v2 and nextv2, and they push settings 16 and 7 to the SDK. BtnFullScreen_A_Click toggles row 0 and calls RefreshPos. BtnAnnotate_Click saves a result and opens AnotateWnd modally while _Busy is held. Keeping two diverging versions of that logic would only invite drift. I also need to confirm that wherever these controls are still used, the one surviving version keeps the _bInit and _Busy guards. RxForm_Click and BtnDisplay_A_Click rely on _Busy to ignore re-entrant clicks. BtnAnnotate_Click relies on _Busy staying true through the whole ShowDialog.

BtnDisplay_A_Click builds pack URIs of the form "/RenneTo;component/image/...". With the rename, any surviving copy of that code must name the right assembly, or the display-mode icons will silently fail to load. Other places that build resource URIs probably need the same search, since the assembly name may or may not change alongside the namespace.

The functional change is small. In the AnalyzeSelect handler, when analysis is checked, I set QRSelect.IsEnabled and ShoeSelect.IsEnabled to true before setting _nANALYZE to 1. That makes QR and shoe selection reachable whenever analysis is on. I'm not changing the unchecked branch here, so whether those options get disabled again when analysis is turned off depends on code elsewhere and still needs a look. The existing ordering stays as it is: SetSetting(6, _nANALYZE) runs after the UI has been updated.

A test should first pin down that the project builds with every ScanWnd part in DraviTec and no duplicate or missing handler. At runtime, checking AnalyzeSelect after init should enable QRSelect and ShoeSelect, show AnalyzeLabel, and send setting 6 with value 1. The shoe, prescription, display-mode, axis, full-screen and annotate controls should still respond through whichever single definition survives. In particular, the forward button icon should flip correctly as selections cross m_nSelectIndex.